When SelectRange is called with enforceUIRules set to true, it ignores the list view's resolved SelectionType. A caller can end up with items selected when selection is turned off (None), or with several items selected when only one is allowed (Single). With UI rules enforced, SelectRange should follow the configured selection mode: select nothing under None, and keep only the last eligible item under Single.

Right now SelectRange builds oldSelection and seeds it from listView.SelectedItems unless clearExistingSelection is set. It then walks the items and skips the disabled ones when enforceUIRules is true. Every other item goes in. The only UI rule it checks is the enabled state, so SelectionType from ItemSettingsResolved is never looked at. I'll read the resolved SelectionType once at the start. With rules enforced, None and Single both force clearExistingSelection to true, so existing selections are dropped. Under None, the loop skips every item. Under Single, oldSelection is cleared before each eligible item is added, so the last one wins. I'm doing this inside the existing loop rather than filtering the array beforehand because that keeps the current validation order. A null or foreign item still throws before any event fires, and disabled items are still skipped before the single-mode clear, so a disabled last item can't wipe out an earlier eligible one.

Tests should cover these cases. None with rules enforced clears the current selection and selects nothing. Single keeps only the last enabled item, even when the array ends with a disabled one. Extended mode behaves as before. With enforceUIRules false, every mode is ignored.